Saving settings can fail with no sign of it. When the config file cannot be written, or the object was built from an XML string and has no file at all, the caller is told nothing. The settings form therefore reports "saved" even when nothing was written. Three related weak spots can also throw. Malformed XML passed to the string constructor leaves the document without a root. Writing a child under a missing parent key fails. Reading the top-level nodes assumes a particular document layout. Failures should be visible, and these cases should behave sensibly.

Right now `Save()` is void and wraps `doc.Save(xmlFileName)` in an empty catch. After `ClsConfig(string xml, bool f)` the `xmlFileName` is null, so saving from there always fails silently. The settings screen calls `file.Save()` and then shows a success message without checking anything. I'll make `Save()` return bool: true after the write, false from the catch. The form can then show a warning (a `SettingsNotSaved` message resource) and return false instead of claiming success. I'm keeping the catch-all rather than letting exceptions escape, because other callers probably expect `Save()` not to throw and would need a look otherwise.

The string constructor only logs a parse error, so `DocumentElement` stays null and later reads throw. On failure I'll load an empty `<Settings>` root, the same fallback the file constructor uses. `ChildWrite` selects the parent and immediately uses it, so a missing key throws a null reference. Calling `Write(key)` first creates the parent the same way `Write` already does, and that's simpler than duplicating node creation. `NodeRead` takes `doc.ChildNodes[1]`, which assumes the XML declaration is child 0. Documents without a declaration, like the bare `<Settings/>` string, break that assumption. `doc.DocumentElement` is the correct node whatever the layout.

Tests should show three things. `ChildWrite` under a fresh key saves and reads back through the three-argument `Read`. `Save()` returns true for a file-backed config. `Save()` returns false for a config built from a string.